Intimation mails under section 245 from CPC are not being filed: the branch meant for them only accepts subjects containing "143", so they are never recognised. They should be filed like the other CPC kinds, by every reader (POP3, IMAP and Outlook).

The ElseIf in Form1 strips "FW:" or "FWD:" from the upper-cased subject. It then compares the start of the subject with the intimation prefix in txtIntimation and requires the subject to contain "143". That number looks like a copy of the 143 check. I think an earlier branch probably already handles 143 intimations, so this one either repeats that work or never fires. Either way, a 245 intimation never reaches the filing body that follows. The fix is to make this branch require "245". I prefer that to adding another branch, because the body below already does the filing for this kind. I still need to check that the body files under the 245 mail type and folder and not under 143.

The digit match does not depend on case, so the upper-casing does not affect it. A subject that holds both numbers goes to whichever branch comes first, so I need to check the order of the branches. The POP3 and IMAP readers in Form1.5.vb and Form1.6.vb probably carry the same condition and need a look too. A test should show that a 245 intimation is filed by every reader. It should cover pdf, zip and dat attachments and an unknown PAN filed as client -1. It should also show that 143 intimations are still filed.